Several UI and effects routines keep the assets they load in local variables whose names say nothing about what they hold: iconLoad and iconLoad2 in the team slot, sprRenderer, goTemp, gem and newImage elsewhere. In the team slot it is especially hard to tell which loaded image is the power-up's background and which is its symbol. I'd like these locals to have descriptive names so the code reads clearly, with no change in behaviour.

In UITeamSlot the method declares two Image locals, iconLoad and iconLoad2, and reuses them for both the active and the passive power-up. Each block looks up PowerUpData, calls Resources.Load<Image> on pData.iconBg and pData.iconSymbol, and copies each loaded image's sprite into iconBG.overrideSprite and icon.overrideSprite. A numeric suffix is the only thing that ties a variable to the background or the symbol, so a reader has to trace the loads to check the sprites go to the right slot. I'll rename them bgImage and symbolImage, matching the iconBg and iconSymbol fields they come from. They stay declared once and reused across both blocks, and every condition, assignment and call stays exactly as it is.

The two blocks are nearly identical and invite pulling them into a helper. I'm not doing that here, because it would change the method's structure and make a naming pass harder to review. The same vague naming appears in UIController's history items, LobbyStage.AddFTUETeam, Item.GemExplosion and Configure.ZappedSprite, so I'll rename those locals in the same sweep to keep the project consistent. No test can tell a rename apart from the old code. What I need to confirm is that everything compiles and that, in the team slot, each slot still shows the right artwork: the background sprite in iconBG and the symbol in icon. Swapping them by mistake is the one easy slip when renaming a pair like this.